The car explosion collision handler in CarExploScript carries clutter: a pointless alias for `this`, redundant casts on the `gameState` null check, and a component lookup whose result is never used. Tidy it so the explosion logic reads plainly, with crash counting and explosion behaviour unchanged.

Right now `OnCollisionEnter` copies `this` into a local `f` only so it can call `f.shoot()`. It checks `gameState` against null with both sides cast to `UnityEngine.Object`. Inside that check it fetches the `GameStateScript` component into `gameStateScript`, which is never read. The counter it actually bumps is `GameStateScript.main.playerCrashedCars`. I'll drop the alias and call `shoot()` directly, and drop the unused lookup. I'll also write the check as a plain `gameState != null`.

The cast can go only if `gameState` is declared as a `UnityEngine.Object`-derived type, since that keeps Unity's overloaded equality. I still need to look at its declaration to confirm this. The behaviour that has to stay is explode at most once, count the crash only when `gameState` is linked, and break after the first qualifying contact. A test should pin exactly that. The same kind of cleanup is going into the other car scripts.